In getDiccionario, the local variable that holds the dictionary file handle is named K_EY2. The name is cryptic and says nothing about what the variable holds. Give it a name that shows it is the DICT file handle, so the method is easier to read and maintain. Behaviour must not change.

Right now getDiccionario opens "DICT " + CD through FuncFiles.OpenFile and keeps the result in K_EY2. It then narrows that to the first RM-delimited field with Func.field. That value is stored in m_HandleDict and passed to the new connItem through setHandleDict. The comment above already says the handle is the first RM field of the open reply, but the name K_EY2 doesn't say that, and it is unclear what the name was meant to convey. I'll rename it to handleDict, which matches m_HandleDict and setHandleDict, so the flow from local to field to item reads naturally.

This is a rename only. Every use of the variable sits inside this method: the declaration, the two assignments, the field assignment and the setHandleDict call. Nothing outside refers to it, so no other file needs to change. The only risk is missing one occurrence, and the compiler would catch that. No new test is needed. The existing behaviour, where the stored handle equals the first RM field of the OpenFile reply, should still hold.